The generated event provider classes cast the connection point returned by FindConnectionPoint to UCOMIConnectionPoint even though the out value already has that type. This redundant cast clutters every provider. Clean it up across the interop wrappers so the assignment reads plainly.

In Init, the provider declares a temporary, passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint, and then assigns it to m_ConnectionPoint through an explicit (UCOMIConnectionPoint) cast. One sibling provider's own comment says the out value is already typed UCOMIConnectionPoint, which makes the cast an identity conversion. I still need to confirm that tmpConnectionPoint is declared with that type in this file. If it is, dropping the cast changes nothing at runtime. The reference stays the same, and the exception path stays the same: a failing HRESULT still throws before either field is assigned. The fresh ArrayList still follows.

I'm applying the same edit to every provider, including the ones that spell the type fully qualified or with global::, so the wrappers stay consistent. I'll also check the other files that change alongside this one. If any declares its temporary as a looser type, the assignment would no longer compile, and that is the point to catch. There is no behaviour to test beyond a clean build. Existing subscribe and unsubscribe tests should still pass, with Init running again after the last removal nulls both fields.